The result boxes on MainForm (Result12, Result22, Result32, Result42 and Result52) keep the decimal separator as a dot: both the pass after the Math.Round results are written and each box's TextChanged handler turn commas into dots. That part works. The problem is that it is done through the Visual Basic Replace helper, while the rest of the project is meant to do the same normalisation through .NET string methods. The wanted result is that these boxes follow the same style as the rest, with exactly the same behaviour: every comma becomes a dot, and no other text changes.

Right now MainForm rewrites five result boxes with the legacy Microsoft.VisualBasic Replace(text, ",", "."). It does this once in the block that runs after the rounded results are set, and again in each ResultN2_TextChanged handler. The comment there says why. Math.Round results are formatted with the current culture, which may use a comma, and the values are parsed later by code that would stop at a comma. The same comma-to-dot rule appears across the other forms too: frmM's Result handlers, and the txtResult KeyPress and TextChanged handlers. So this is one consistent cleanup, not a one-off edit here.

I'll swap each call for the instance method Text.Replace(",", "."). For a plain one-character string swap with no start index, count or compare mode, the two calls give the same result. The new form just drops the dependence on the VB runtime helper. I'm not building a shared helper or a culture-invariant formatting step. That would change where the conversion happens, and all I want is the same behaviour written the same way everywhere.

There are a few edge cases. Text on a TextBox isn't Nothing in practice, so calling the instance method is fine. The recursion doesn't change: setting Text inside TextChanged raises the event again, the second pass finds no comma, and the loop ends. An empty string passes through unchanged. A test should check that setting a comma value such as "2,5" in one of these boxes leaves "2.5", and that a value without a comma is left alone. The changes in frmM and txtResult should get the same check.